Several source files in the ServiceStudio.Model area carry using directives for namespaces they never reference. The stale imports clutter the file headers and trigger unused-using warnings. The headers should list only the namespaces each file actually depends on, and behaviour must not change.

In this file, the header imports BridaNia.Ssdl, ServiceStudio.Model.Validators, ServiceStudio.Model.Utils and BridaNia.ObjectKeys.Keys, but nothing in the body appears to resolve a type or extension method through them. I want to drop those four and keep everything else as it is. That includes the aliases Interfaces, NRApiSql, NRLogic and NRInterfaces, and the static import of ModelExtensions. The same cleanup runs through sibling files, some with much longer lists. In one of them the Variables class and its nested Kind classes also become partial, so probably more of that code moves into other files.

The risk is that a directive looks unused but isn't. It might be supplying an extension method, or it might be what settles an otherwise ambiguous simple name. Either way, removing it would break compilation or quietly bind the name to a different type. So the real check is a full build with no new errors and no change in which overloads get picked. No behavioural test applies. The existing test suite should simply still pass.